The phone-interface query methods are hard to follow. Building SQL text, picking the target database and login, and running the query all go through small helper calls whose purpose is unclear from their names. Reviewers cannot easily tell which database a query hits or which user's limits apply. I want these methods rewritten so each one states directly which format call, which model field (database name, login) and which database access it uses. Behaviour must stay the same: identical SQL text, the same connection and the same returned table. This should also hold in the sibling phone-interface classes.

Right now every query method in this class reaches its result indirectly. SQL strings are assembled through SlotHolder079.Hash, SingletonHolder80.Invoke and SelfHolder020.Format. Model fields come out through StaticHolder57.Invoke(model) and InstanceHolder094.Invoke(model). Execution goes through Supplier.Select2 wrapped around VesperMarker.Serialize(new DbHelperFactory(), ...). Reading a method like the paged search means jumping through all of these just to learn that it formats a template, pages it by an offset from model.PageIndex, and queries one database. That is the maintenance problem I want gone.

My plan is to replace each helper with the plain operation it appears to perform. I only swap a helper where I have checked what it does. The formatting helpers become string.Format with the same resource template and the same arguments. In the search method, the call to GetLimitTable takes model.DbName and model.LoginID directly. The two methods that take the full model run their query on a DbHelperSQL built from PubConstant.GetConnectionString(model.DbName) and model.DbName, then call Query and take the same table index as before. The sibling classes get the same treatment, so the codebase ends up with one readable idiom instead of several.

I am not assuming the field mappings blindly. InstanceHolder094 resolves to a different field depending on the model type. In the sibling classes it is UserId on one model and sid on another. Here I believe it is LoginID, but I need to confirm that for this model type before committing. The same goes for StaticHolder57: the property is DbName on some models and DBName on others, so I have to use the right casing per type. Where a helper's meaning is still uncertain, I leave it alone. The otherCol formatting in the last method keeps its SingletonHolder80.Invoke for that reason. The first method keeps its factory call with InstanceHolder068.Invoke(back) and only drops the Select2 wrapper in favour of calling Query directly. That step needs a check that Select2 does nothing beyond running Query.

One edge case worth care is the formatArgs object array in the search method. Passing it to string.Format must bind it as the params array, not as a single argument. Since its static type is object[], it does. The paged clause is still built by concatenating two resource strings around PineMarker.Invoke(ref offset), and I keep that untouched. The offset expression and the conditional that builds FMoneyFrom stay exactly as they are.

I also prefer explicit construction over a new shared wrapper. A fresh abstraction would recreate the same indirection I am trying to remove. Constructing the helper inline keeps each method self-explanatory, at the cost of some repetition that is easy to grep for later.

Tests should pin down that the generated SQL strings are byte-for-byte identical before and after the change. That covers the first method's lib and KTypeID substitution, the search method across both OperateType branches, empty and non-empty VouchId and SearchBType, and several PageIndex values. They should also confirm that each query hits the connection resolved from the model's database name, and that the returned table matches the previous one for a fixed dataset.